In the relay client heartbeat class, the private field behind the `OnRelayClientFailed` event is called `t`. That name says nothing about what the field holds, so the add/remove accessors, the constructor wiring and the timeout check are harder to read than they need to be. The field should get a descriptive name. Behaviour must stay exactly the same.

The class keeps its failure callbacks in a private `RelayFailedEventHandler` field named `t`. The synchronized add and remove accessors of the private `OnRelayClientFailed` event combine into it and remove from it. The constructor adds `callIfFailed` to it directly, after logging a warning when no delegate was supplied. The heartbeat check invokes it with `nodeIdOfMyClient` once `DateTime.Now` is past `heartbeatTimesoutAt`, and only if the field is non-null. The name `t` makes every one of those sites look cryptic. The same single-letter pattern shows up in the relay server class (`u`), the channel manager (`s`) and the event loop class (`s`), so I am renaming all of them together in the same style.

I am calling it `relayClientFailedHandlers`. The name says what the delegate holds, which is zero or more failure callbacks, and it lines up with `relayServerFailedHandlers` on the server side. I am keeping it a pure rename: the field stays private, and the constructor keeps adding to the field rather than the event. That means no changes to locking, invocation order or the null check. The field is private, so no callers outside the class should need to change, but I still need to search for any leftover `t` references inside it. There is no behaviour to test here beyond a build. If heartbeat tests exist, they should still see the handler fire once after the deadline passes and not before.